The free-power claim windows on the get-power page open and close at the wrong hours: the checks seem to use the wrong clock, shifted by the time-zone offset. Players should see the claim become available during the intended local time-of-day windows, for both the current time and the last claim time.

Both DateTime values are built by adding millisecond timestamps (ServerTime and GetPowerMgr's lastGetTime) to timeStart. curTime and lastTime are then taken by subtracting timeStart itself. If timeStart is the epoch converted to local time, it probably has a nonzero time part equal to the zone offset. Subtracting it removes that offset again, so the spans count from UTC midnight. The later checks that raise the state from 2 to 1 probably read hour and minute parts of these spans, which then give UTC hours, not local ones.

The fix is to subtract timeStart.Date instead. That keeps the offset in the span, so its time-of-day parts match local wall-clock time, while the day count still grows from the epoch date. I apply the same change to lastTime so both sides of the comparison use the same base. The window logic itself does not change. A test should fix a server time and a last-get time in a non-UTC zone and check that the state becomes 1 only inside the local window. It should also cover a last claim made before midnight and a current time after it.